The first-run (prologue) design mission's id, 10000, is hard-coded as a bare number in many places: mail sorting, mail vote checks, works cells, house view, main UI and others. Every check should refer to one shared named value. Then the id can be changed or understood in a single place, and no check is left out of step.

Today the mail manager compares against the literal 10000 in two places. The sort key returns -1 for that mission so it falls after mails with a positive end time. The vote check treats a design on that mission as ended, the same as one whose vote has ended. The same literal appears in the works grid, the works grid sorting, user design info, results mail, the countdown, mission play detail, house view and MainUI. The cause is simply that there is no single definition. DesignEnteredPanel is the panel tied to the first design, so I use its Init_Design_Missionid as the one source, probably already declared there or added alongside. I prefer that to a new constants class, because it keeps the id with the flow that owns it.

Behaviour must not change. The constant has to equal 10000, and each comparison stays a plain equality. A test should check that mission's sort position after mails with a positive end time, and the vote-ended result for its design. The comments that still say "10000" remain accurate as long as the value stays the same.